Saving an image and loading a lisp file both misbehave when something goes wrong. Saving to a bare filename with no directory part fails. A failed save is swallowed after the assert, so the caller believes it succeeded, and the stream may stay open. If reading or evaluating a loaded file throws, the interpreter stays in the file's package state instead of returning to the caller's. Both operations should fail cleanly and leave the interpreter consistent.

In the save path, the code calls Directory.CreateDirectory(Path.GetDirectoryName(path)). For a plain filename GetDirectoryName returns an empty string, and CreateDirectory throws on that, so I guard it with String.IsNullOrEmpty. The FileStream is closed only on the success path, so a serialization exception leaks the handle. Wrapping it in a using block fixes that. I keep the explicit Close because it is harmless. The catch block only does Trace.Assert(false) and then falls through, which hides the failure from callers. I add a rethrow so callers see the real exception.

In load, push_state happens first, then the fresh used-package stack and the lisp package are set up, and pop_state only runs if nothing throws. The existing comment even admits this. I move the body into try/finally so pop_state always runs, and put the reader in a using block so the file is released on error. push_state stays outside the try so that a failure there never pops a state that was never pushed.

Tests should cover: saving to a bare filename works, a failing save surfaces an exception, and after a load that errors partway, the current package and used packages match what they were before the call.